When a URL has consecutive numeric path segments, such as "/1/2/", only the first number is replaced with the "{n}" placeholder and the second is left as is. Every numeric segment should be normalised, so that URLs differing only by IDs group together consistently.

The issue is in NumericSegmentPattern. It is "/(\d+)/" and it consumes the trailing slash, and the replacement "/{n}/" puts that slash back. In "/1/2/", the first match eats "/1/". The scan then resumes at "2/", which has no leading slash left, so "2" is skipped. The doc comment already admits this: the second number survives only if it ends the string and the terminal pattern picks it up. I use a lookahead, "/(\d+)(?=/)", so the trailing slash is checked but not consumed, and the replacement drops its trailing slash to "/{n}". This keeps the regex approach instead of splitting the path by hand. NumericTerminalPattern still covers a number at the very end. I also update the comment.

The same REST_PATTERN and ID_TOKEN pair in the other utility class has the same flaw, so I change it the same way. Segments like "/12a/" still fail the lookahead and stay untouched. Tests should check that "/1/2/" becomes "/{n}/{n}/", that a mixed path like "/a/1/b/2/" keeps its text segments, and that non-numeric segments do not change. They should also check that "/1/2/3" becomes fully normalised, probably once the terminal pattern has also been applied.